The village-mission check in the housing handler spells out the full TaleWorlds namespaces for GameMenuManager and PlayerEncounter inline. This makes the method hard to read and out of step with the rest of the file, which relies on using directives. The code should read cleanly, and how village missions open must not change.

CheckOpenVillageMission takes a GameMenuManager. When NextLocation is set, it calls PlayerEncounter.LocationEncounter.CreateAndOpenMissionController with the next and previous locations, then clears both, much as the game does for towns and castles. Both types are written with their full TaleWorlds.CampaignSystem.GameMenus and TaleWorlds.CampaignSystem.Encounters prefixes. The file already imports TaleWorlds.CampaignSystem, but not those two sub-namespaces, which is probably why the long names were used. I plan to add using directives for both namespaces and shorten the two references. The method's control flow stays exactly as it is.

I prefer this to an alias or a partial qualification because it matches the plain using style at the top of the file. The risk is name clashes. I still need to check that no other type in the file's imports, such as TaleWorlds.MountAndBlade or TaleWorlds.Engine, also exposes a GameMenuManager or PlayerEncounter. That would make the short names ambiguous and break the build. Since nothing behaves differently, a build plus the existing test suite passing is enough. No new test is needed.